The gamepad weapon-selection logic in the player input handler is hard to read and risky to edit. The two locals that hold the weapon the player has now and the weapon they are asking for have meaningless numbered names. Every branch compares or assigns these, so it is easy to mix them up when changing a button mapping or the no-ammo switching. The locals should have descriptive names, in the style of the nearby `availableWeapons`, so maintainers can follow the selection rules. In-game behaviour must stay exactly the same.

This block turns gamepad state into a weapon request. It reads two values from `controlledPlayer.clCurrentWeaponFlag`. The first, from `ValueThreshhold50()`, is the weapon currently in effect. The second, from `NextWantedValue()`, is the weapon being asked for. The code then adjusts the request in several stages and finally passes it to `clCurrentWeaponFlag.tick(..., ms)`. The trouble is that these are called `num1` and `num2`. Inside dense conditions such as `num1 < 64 && controlledPlayer.ammo_rod > 0` or the long no-ammo check, nothing says which one is "current" and which is "wanted". It is too easy to write to the wrong one or test the wrong one.

The stages are as follows. When the server's available-weapons flag has grown and `TConfiguration.allowNoAmmoAutoWeaponSwitch` is on, a newly gained 64, 32 or 8 weapon becomes the request. That only happens if the current weapon is below that bit and the matching ammo is above zero. Next come the face buttons and D-pad, with two mappings that depend on whether `RightShoulder` is released. Some of these toggle based on the current weapon: 2/1, 4/8/16 in two orders, and 64/128. Then, if the request is not in `availableWeapons`, it falls back to `NextWantedValue()`. Finally, while the attack trigger is held (right or left depending on `swapControls`), an empty current weapon causes `getBestWeaponWithAmmoForPlayer` to replace the request. `clAttackButtonPressed` is set either way.

I am going to rename `num1` to `currentWeapon` and `num2` to `wantedWeapon` throughout, and change nothing else. The code hints at bigger clean-ups. The bit values 1 through 128 could become named constants. The two nearly mirrored button tables could be folded into one helper. The long ammo condition could become a lookup. Each of those changes the shape of the logic, and here one swapped value would silently change which weapon a button selects. I want this step to be a pure rename that a reviewer can check line by line. It also makes any later restructuring easier to read. The new names match `availableWeapons`, which already sits next to them.

Edge cases matter only in that none must move. Every read of `num1` has to become `currentWeapon`, and every write and read of `num2` has to become `wantedWeapon`, including the argument to `tick`. There are two spots where a slip would be easy. One is the fallback, which reassigns the wanted value from `NextWantedValue()` and must not touch the current one. The other is the no-ammo condition, which tests only the current weapon. I will keep the order of the stages, the `else if` chains and the conditions exactly as they are. I will also leave the odd indentation of the trigger block alone so the change stays focused.

Nothing else needs to change. Both variables are locals of this method, so no other file or member refers to them. `availableWeapons`, the `TConfiguration` flags and the player fields keep their names. I should still build afterwards to confirm no stray `num1`/`num2` reference is left.

A test should confirm behaviour is unchanged. With `RightShoulder` released, Y should pick 2, then 1 when already on 2. B should cycle 4→8→16→4, X should give 32, and A should give 64 and then 128. With the shoulder held, Y should give 1/2, B should cycle 8→4→16→8, X should give 16, and A should give 64/128. A request outside `availableWeapons` should fall back to `NextWantedValue()`. Gaining a weapon bit with ammo should auto-request it only when the current weapon is lower. Holding fire on an empty weapon with auto-switch on should pass `getBestWeaponWithAmmoForPlayer`'s result to `tick`.